When the global menu's 部隊編隊 opens the force window from a quest screen stacked above the home, the menu is rebuilt with the force window taken as the home. The home's 任務 spot then acts as a button over the force window, and the home's own MENU does not come back. The force window should stay on top and the home should keep its own menu.

Today gmenuSetupMainWindow sets g_menu.m_scene to getTopScene(). When G_Menu is initialised again while other screens sit above the home, for example through G_Menu.jump, the top scene is the force window rather than the MainWindow. setup_mainwindow then builds the home's menu on the wrong scene. Tapping where 任務 sits on the home acts on the force window. My fix is to take the last MainWindow in m_sceneList, not the top scene, so the home stays the home no matter what is stacked on it. A second home-side problem also needs care. LoginBonusObject.createObject always builds an object that waits for an answer, so a home reopened on the same day with no bonus to show can block the menu. It should return null when s_result is empty and today's date was already checked. isFlick should also ignore back while a GGene object is up, so back does not stack a second 確定回到首頁嗎？ dialog.

The quest test should set the graphic and sound cpk versions and serve login_bonus, so the home beneath is settled. It then opens the force window from the menu and waits for MENU. After tapping the 任務 spot, the force window must still be on top and EN must still show. The driver must reset LoginBonusObject's s_result between players, because otherwise an earlier player's bonus leaks into the next test. HomeTests should check that pressing back twice gives exactly one dialog.